Calls that play UI sounds or read role-base config rows, such as those in MagicalBoxWndComponent and many other window components, wrap every identifier in an `(int)` cast before passing it. The casts clutter the code, hide which id family a call expects, and make it easy to pass a value from the wrong family without the compiler noticing. Callers should be able to pass sound and config identifiers directly, in the form they are declared. The behaviour must stay exactly the same: the same sounds play and the same config rows are read.

Today every call in this window that plays a UI sound converts its identifier to `int` first. That covers ENTER_ACTIVITY, CLICK_COMMON, INSUFFICIENT and MAGICAL_BOX_FLY_POINT from GameConst.AudioSoundId. Every call that reads a role-base row does the same with its GameConst.ROLE_BASE_ID value: the draw costs and the ten-draw replacement item in Awake, the two refresh countdowns and ARTIFACTBOXMAX. The same pattern shows up elsewhere with AudioFileName.ID, EAudioUIType, ResCommon.AudioCommon and AudioId, and once in an ItemType comparison. The casts add nothing the reader needs. They also erase the id family at the call site, so PlayUIAudio cannot tell a sound id from any other number.

What I want is for the receiving side to accept these identifiers as they are, so callers drop the casts. I plan to do that by changing how PlayUIAudio and getRoleBase take their arguments, or how the identifiers are declared. I still need to check which of those fits each family. I will not touch the call sites' logic. SelectRoleWndComponent already passes AudioDefine values to PlayUIAudio with no cast, so an uncast form is already accepted in at least one place. The cleanup extends that to the other id families rather than adding a second style.

I could have left the casts and only tidied naming, or added a helper that does the cast. Either would keep the number-typed interface and spread the conversion around. Fixing the receiving side puts the conversion in one place, and each window file then only loses its cast. The casts the change is not about stay as they are, such as `(int)NGMagicalBoxType.NGMAGICAL_RARE_ONE` passed to HeroRecruitProxy.SendReqMagicalBox. That method's signature is not part of this cleanup.

The edge cases are mostly about the compiler picking the intended path. If PlayUIAudio ends up with both an int form and one or more typed forms, I have to make sure no call becomes ambiguous. AudioId.Box and AudioId.Button_Click are passed with a second argument of 0, and those two-argument shapes must still resolve. The ItemType comparison in TipsConsumWndComponent only compiles without the cast if item.ItemType and ItemType.MATERIAL are comparable types. I need to confirm what ItemType is before I rely on that. The numeric value of every identifier must stay the same, because the config rows and sound tables are keyed by those numbers. Nothing about the surrounding behaviour changes. A value that fails TryParse still leaves draw costs and countdowns at 0. A missing ARTIFACTBOXMAX row still makes the bag count as full, since the `maxBag != null` check is untouched.

The same edit has to reach every caller that casts these families. That includes the error-code, icon, item-get, role-select, consumption-tip, redeem-code, hero-trial and player-info windows, plus whatever other files use them. Any caller I miss still compiles only if an int form remains. I have to decide deliberately whether to keep one, rather than let a stray cast quietly keep working.

A test should confirm that each identifier passed uncast reaches the same numeric id as before. For example, GameConst.ROLE_BASE_ID.MAGICAL_BOX_NOMAL_REFRESH_SECOND should fetch the same RoleBase row, and ENTER_ACTIVITY and INSUFFICIENT should still select the same clips. It should also confirm that the two-argument AudioId calls and the MATERIAL comparison behave as they did. Beyond that, the whole project compiling with no remaining casts on these calls is the main check.